The battle jobs still skip the HUD for most of what a player does. Command cards and the dig-in order are tested by calling the spawning and order code directly, and a separate job spawns a squad straight from the deck. So a broken card drag, or a card that enables before its cost is met, would still pass. The HQ artillery is not tested at all: when one side holds No-Man's-Land, its HQ should shell the enemy HQ. I want these jobs to play cards by dragging them as a player does, and a job that checks the artillery.

Most jobs in this file take shortcuts past the HUD. CommandCardSpawnsItsAgents picks a command from PlayerBattleDeckCommands and earns command points with Squad.playerInstance.SpawnSquadAt. It then calls SpawnCommandAt itself. DigInOrderTakesCoverNearby reaches into CardSelection with Harness.Call on "GiveOrder". DeployedSquadSpawnsItsCharactersForItsManpower also spawns straight from the deck. Only the later job that drags a card onto the first No-Man's-Land section uses the file's Slot and Drag helpers, which run OnBeginDrag and the rest as the event system would. None of this covers the card buttons' dragEnable gating or the drop position, and those are what a player actually uses.

I'll rewrite the command and dig-in jobs around Slot and Drag. To earn command points I drag a unit card, up to ten times, until the points reach the command's DeployCost. I wait on card.dragEnable rather than comparing manpower myself, so the button's own gating is tested too. Then I wait on command.dragEnable before dropping the command with a Vector2(0, 50) offset, which accounts for the shift the drop adds. Dig-in is dropped on the squad leader's position. Its cost is read from GetCommandStats with the button's TypeCommand and _command.Level. I could have kept the direct calls and added separate HUD jobs, but that would test each path only halfway.

The standalone deploy job repeats the drag job's setup, so I fold its checks into that drag job. Before the drag I read the manpower. Afterwards I check that the squad's character count matches GetUnitCount. I check that every character is a client at full health. I check that manpower fell by at least the deploy cost, with 0.5 of slack for regeneration. The bot deploys too, so I keep selecting with Last over team 0. I also take NewPlayerStartsInTheTutorialMatch out of this file, since it probably fits better with the tutorial's own jobs. I make Slot and Drag internal so other test classes can drag cards the same way.

The new job is NoMansLandHeldByTheBotShellsThePlayersHq. The player deploys nothing, so the bot's squads should take both sections. I wait up to 3000 frames for Match.NMLOwnerTeam to become 1, then up to 600 for a Grenade to appear. The shell has to start at positive x, because the bot's HQ is east. I record team 0's HQ health and wait up to 300 frames for the shell to be destroyed. Then team 0's health should have dropped by at least BuildingStats.ArtilleryDamage. The bot's own HQ has to stay at maxHealth, so the shell must not land on its own side. One thing to check: with no player units to fight, the bot probably throws no ordinary grenades, but if it can, FindObjectOfType<Grenade> might catch the wrong object.

The test scene needs the artillery before any of this can run. Each HQ gets an HQArtilleryPlatform, assigned through the oddly spelled ArtilleryPlatofrm field. It gets a LaunchPoint child ten units up and an AmmoPrefab loaded from an "ArtilleryShell" asset. That asset is a networked object with a Rigidbody that has gravity off, a Downforce and a Grenade. The launch sets the shell's arc, Downforce pulls it down, and the Grenade explodes it where it lands. The HQ also gets Animations.Wire, probably so the platform's animator has what it needs. Engineers get an Animator and an Engineer component, because the scene's units should match the real ones. The file's header comment also needs to list the command cards and the HQ artillery.

Together these jobs check three things. A dragged card deploys and spends its cost. Command cards and dig-in work through the drag path. Holding No-Man's-Land shells the enemy HQ, does at least the artillery damage, and leaves the holder's own HQ untouched.